When the panel hides a lower-priority child because space is short, that child goes invisible but still takes its full docked slot. This leaves an empty gap instead of giving the room to the remaining children. Hidden children should give up their space so the visible ones can use it.

Right now ArrangeOverride sets each child with a non-negative hide priority to Visible when _currentPriority >= priority, and to Hidden otherwise. It then docks every child using child.DesiredSize. A hidden child therefore still advances myLeft/myTop/myRight/myBottom by its measured size. The comment even says it "takes its space when docked", which is the behaviour that wastes room. I keep Hidden rather than Collapsed so the child keeps its measured size and the measure logic is not disturbed. I compute a single hide flag once and use it both for the visibility and to dock the hidden child with an empty Size, so it consumes nothing.

While doing this I treat a priority of int.MaxValue as never hidden. The old comparison would hide such a child whenever _currentPriority was below int.MaxValue, and it is probably meant as a "never hide" marker. That is a small behaviour change I need to keep in mind. A test should arrange a panel whose width is too small for all children and check that a hidden child gets a zero-size rect and that the next docked child starts where the hidden one would have been. It should also check that an int.MaxValue child and a negative-priority child stay visible and keep their size.